Buying at a station market does not check whether the player can afford it. The purchase is limited only by the station's stock and the free cargo space, so a player with little or no money can buy goods and end up with negative credits. Purchases should also be capped by what the player's credits pay for at the current unit price, so that credits never go below zero from buying. A player who can afford only part of the requested amount should receive that part. The market tests should cover the credit limit.

In the buy branch of PlayerControllerComponent, the requested quantity is first clamped to what spaceStationInventory holds. It is then passed to inventoryComponent.AddInventoryItem, which returns how much actually fitted in cargo, and that amount is removed from the station. Only after that is the unit price read from spaceStationMarket.GetPrice and used to charge the player. Nothing compares the cost against Player.CurrentCredits. The existing test even asserts a negative balance, -5 * orePrice - 2 * crystalPrice, so the overdraft is effectively pinned down.

The fix is to read the unit price earlier, before the item is moved. After the stock clamp, I cap quantity at the player's credits divided by the unit price. The cap has to come before AddInventoryItem, so that cargo and station stock only move for units the player pays for. It also keeps the final quantity the smallest of stock, affordability and free space. I use integer division so a partial unit is never bought. I clamp credits with Math.Max(..., 0) so a balance that is already negative yields zero rather than a negative quantity. When the unit price is not positive, I leave the quantity alone: that avoids a division by zero, and the existing code already skips charging in that case, so free items stay unlimited. I would rather clamp quietly here than reject the whole order, because partial fills already happen for stock and cargo, and a partial fill by credits fits that pattern.

The tests need rework because they relied on buying without money. In the trade test, the crystal purchase after selling five ore should not depend on 5 * orePrice covering crystalPrice. So I grant 100 credits first and expect 100 + 5 * orePrice - crystalPrice at the end.

The bounds test should pin the new limit exactly. After selling three ore for 3 * orePrice, a buy of five ore should return exactly three, leaving zero credits. This shows that the purchase stops at what the player can afford and does not go below zero. After that, the test sends a mouse move and click, then grants 10000 credits, so the existing stock and cargo checks still run; why the click is needed is unclear and may be worth a look. The stock bound should still give 92 crystal and an empty station, and the cargo bound should still give 8 ore in 100 used space. The final balance becomes 10000 - 5 * orePrice - 2 * crystalPrice. I am also renaming the test to say that credits now bound a purchase.